In the album download code, the cover-image and queue-status locals have names that say nothing: o, c, d and e for the album cover URLs and local file names, trkStr, trkStr2, tigFile and tigFile2 for the track cover URLs and paths, and tmp for the status the audio download queue returns. Readers have to trace each one back to where it is assigned to tell a high-res URL from a low-res file name. I want these locals to have names that describe what they hold, with no change in behaviour, so the download flow is easier to review and maintain.

Right now the album continuation takes selectedAlbum.AlbumCoverHighRes and AlbumCoverLowRes into o and c. It cuts the file name after the last "/" into d and e, and starts DownloadImageAysnc for each one without awaiting it. The same d and e then go into ArtworkHighResResource and ArtworkLowResResource, both on the existing row when tblA.Result has a positive tblAlbumID and on a new tblAlbum otherwise. The track continuation does the same job with trkStr, tigFile, trkStr2 and tigFile2. The ThighRes and TlowRes names in that block are already readable enough. Later, the result of DownloadQueueAsync lands in tmp. tmp stays null if the call throws, and only a non-null tmp with DLStatus equal to Complete maps to QUATELORDownloadResult.OK.

The cause is only naming. Single letters make it easy to pass the URL where the local name belongs, or to swap the high-res and low-res values. With d and e, nothing at the point of use says which is which. I'll use highResUrl, lowResUrl, highResLocal and lowResLocal for the album. For the track I'll use imgHigh, imgLow, imagePathHigh and imagePathLow, which keeps the URL and the full path apart. tmp becomes queueStatus.

I'm keeping this a pure rename. The code invites other cleanups: the duplicated Substring/LastIndexOf logic could become a helper, the unawaited DownloadImageAysnc, UpdateAsync and InsertAsync calls could be awaited, and the empty catch around DownloadQueueAsync could log something. Any of those would change timing or behaviour, and the existing comments describe that behaviour on purpose: the writes may still be pending, and an exception leaves the status null so it maps to UnknownError. Mixing those changes into a rename would make the review harder, so they stay separate.

The edge cases are about scope and wording. Every use of each old name has to move together. d and e appear in both the update branch and the new-object initializer, and missing one would either fail to compile or capture the wrong thing if a similarly named variable exists nearby. tmp is declared outside the try, assigned inside it, and read later in the dialog branch, so all three places change. The comment above the try mentions tmp by name, so it has to say queueStatus as well. I need to check that none of the new names shadow anything already in scope inside the lambdas.

Other files in the same effort get the same treatment. One of them is another tmp-to-queueStatus rename, and names like mat, savedPlaylists, expiredVideos and _p get names that fit what they actually hold. One of them folds a temporary list straight into tcs.TrySetResult. None of that touches this file's logic, but it keeps the naming consistent across the download and delete paths.

A test for this is mostly a regression check that nothing changed. Saving an album should still store only the file name after the last "/" in ArtworkHighResResource and ArtworkLowResResource, for both an existing row and a new one. The image downloads should still target imageDirectory combined with those names. The download result should still be OK only when the queue returns a Complete status, and UnknownError when the queue call throws or returns anything else.